The IO Setup form's background paint handler creates a new gradient brush on every repaint and never releases it. Paints happen often, including those forced by the property setters, so GDI resources pile up until finalization. The brush should be released after each fill, with the same appearance.

The paint override builds a LinearGradientBrush over ClientRectangle from firstshade to secondshade at 45 degrees, then fills the client rectangle with it. The brush wraps a native GDI+ handle, and nothing calls Dispose on it. Each repaint therefore leaves a live native brush waiting for the garbage collector to finalize it. On a form that repaints on resize and whenever the shade properties change, that can add up to real GDI+ resource pressure.

The simplest fix is to wrap the brush in a using block around the FillRectangle call. That disposes it even if the fill throws, which is better than an explicit Dispose afterwards. I considered caching one brush as a field. That would mean rebuilding it whenever ClientRectangle, firstshade or secondshade changes, which adds invalidation logic for little gain. Creating a brush per paint is cheap once it is released. The rendered gradient does not change. Any check is probably a manual one: resize the form repeatedly and watch that the process's GDI object count stays flat.